The clone controllers for req documents, folders and chapters copy settings, attachments, attributes and permissions by calling methods on the new entity itself. That copy logic belongs with the cloning code, not the domain objects. Move it into the clone layer so it lives in one place.

Right now ReqDocumentCloneController stores the new document first, so the later calls run against the saved copy. It then calls CopySettingsFrom, CopyAttachmentsFrom, CopyAttributesFrom and CopyPermissionsFrom as methods on newReqDocument, passing destinationProject and reqDocumentToClone. ReqFolderCloneController and ReqChapterCloneController repeat the same four calls. Hanging this copy behaviour on the entities ties them to cloning concerns. I want each concern behind its own static clone controller, matching the existing ReqXCloneController style: SettingsCloneController, AttachmentCloneController, AttributeCloneController and PermissionCloneController. Each takes the target as its first argument. I'm not keeping them as extension-style methods on the entities, because that hides where the logic lives.

The call order and the Store() beforehand stay the same, so behaviour should not change. The folder and chapter controllers need the same edit. Any other callers of the old instance methods probably need a look before those methods go away. Tests should check that a cloned document, folder or chapter still gets its settings, attachments, attributes and permissions from the source, in the destination project.